In the product data export, the tw_Cechy column, which lists a product's features joined by commas, shows XML entities instead of the real characters. A feature named "A & B" comes out as "A &amp; B", and the same happens with < and >. The exported text should match the feature names exactly, so it can be read and imported back unchanged.

The tw_Cechy expression builds its list with a correlated subquery. It joins tw_CechaTw to sl_CechaTw, concatenates ', ' + ctw_Nazwa with FOR XML PATH(''), and then uses STUFF to drop the leading two characters. Without TYPE, SQL Server returns that XML as plain text with the special characters still escaped. So &, < and > in a feature name reach the export as entities. I plan to add TYPE and read the node with .value('.', 'nvarchar(max)'), which gives back the unescaped text before STUFF runs. STRING_AGG would be simpler, but it probably needs a newer SQL Server than some installations run, and the STUFF/FOR XML pattern is already in use here. I am keeping the ', ' separator and the STUFF offsets of 1 and 2 as they are.

For edge cases, a product with no features should probably still give NULL through STUFF, as it does now. Control characters that are invalid in XML may still cause trouble and probably need a look. A test should export a product that has features named "A & B" and "x<y", and check that the column reads "A & B, x<y". It should also check that a product without features is unchanged.